The Android chart code carries leftover locals that are assigned but never read. Examples are an unused scale factor, unused ChartObjects instances, unused converted dates and unused layout params. They add compiler warnings and noise and mislead readers. Remove the dead code without changing chart or layout behaviour.

In the tooltip sizing branch, `scaleFactor` is fetched from `MainActivity.currentChart.GetScaleFactor()`, but the height is computed only from `yAxis.Transform` and the view/model heights. In the totals method, `ChartObjects.getInstance()` is stored in `chartObjects`, and nothing after it reads that variable. Both are dead locals. The same pattern shows up in the sibling files. There are unused `trua`/`trut` dates and another `scaleFactor`. There is an `activeChartObject`, and there are layout params plus `chartLayout2` and `tvDisAggregation` lookups that are never used. A temporary `increment` local can also be returned directly.

My one concern is side effects. Dropping `getInstance()` or `GetScaleFactor()` only stays behaviour-neutral if neither lazily initialises state that later code relies on. I still need to check both. Renaming `chartLayout1`/`chartLayout3` to descriptive names is cosmetic. No new test logic is needed. Existing behaviour should hold: the tooltip height, the totals and the visibility toggles in real time and out of it stay the same.